Callers of the logger pass their own log-type names (File, ArcGis, Debug, Console and many others), not just System, Function, Batch or Compare. Any other value today ends in a NullReferenceException, so the logging call crashes the caller. These messages should be written, not thrown on. They should land in the log that fits where the program is right now: the function log while a function log is active, the batch log while a batch log is active, and otherwise the system log.

Right now GetLogger starts from a null logger. It only assigns one for Function and any of the other three handled values, so any other EnumLogType comes back null. The method that called it then dereferences that null and throws, and its own comment says as much. The callers use a long list of their own category names that mean nothing to the logger. Each of them should go somewhere sensible, not crash.

I could map every extra name to a fixed logger, but that would be arbitrary. What these callers probably want is "the log I'm currently writing to." So I'll keep a _contextLogger field. The constructor sets it to _systemLogger. The method that activates the function log appender sets it to _functionLogger, and the batch activation sets it to _batchLogger. The two matching close methods reset it to _systemLogger. GetLogger then starts from _contextLogger instead of null, and the four explicit types still override it as before.

There are edge cases. Activating function logging while a batch is active switches the context to function, and closing it drops back to system, not batch. There is no stack. Closing is also unconditional, so a close without a prior activate simply resets to system. The enum also has to gain all the caller names so their code compiles. The GetLogger comment needs rewriting. A test should check that an unhandled type goes to system by default, to function after function activation, to batch after batch activation, and back to system after each close. It should also check that the explicit types still route as before.